The BacNet parameter dialog code does not build cleanly. It imports namespaces that are not needed or no longer resolve, and the name ConnectionState is ambiguous. The file should compile against the current project layout so the dialogs build again.

The file imports Lanrovel.Gui.Common.Icons and Lanrovel.Gui.ParameterToolbox.Utilities. Nothing in the BacNet dialog seems to need them, and they probably point at namespaces that no longer exist. Dropping them matches the clean-up in the sibling dialog files, which lose similar Utilities and Common imports. The file also uses ConnectionState, and that name is probably ambiguous here: System.Data is imported, and it has its own ConnectionState. Lanrovel.Model.ConnectionManager is imported too. I'd rather pin the name with a using alias to the Lanrovel.Model.ConnectionManager type than qualify each use in the body. The alias leaves the body untouched and makes the intent explicit.

System.Data may still be needed for other types, so I keep it. I still need to check that no remaining identifier came from the two dropped namespaces. The real test is that the project compiles. It is also worth checking that the connection-state handling still picks the ConnectionManager type at compile time.